When a new session is saved, it does not appear in its client's session list until the data is loaded again. Reselecting the client that is already selected can also fail, because the store may refuse it. A saved session should be listed under its client right away, only once even if it is saved again as new, and reselecting the current client should simply succeed.

Right now Save in DatabaseManager does success &= session.Save(asNew) for each session and does nothing more. A client's Sessions collection only picks up the session once it is loaded again. So after a save, the client's list probably does not show the new session. I'll branch on the result of session.Save. On success I add the session to session.Client. If Save fails I clear success. Saving again with asNew must not add a duplicate, so I first check Sessions for the same reference or the same Guid. I also skip clients whose Sessions is null.

SelectClient(client, session, newJournal) always calls Database.SelectClient when Database is set. The store may refuse when the client is already selected, and then the whole call returns false. I'll accept the case where Database.SelectedClient already equals client and only call the store otherwise. The test should save a new session and check it is the single entry in client.Sessions. Then it saves as new again and checks there is still one entry. Last, it reselects the same client and checks that this succeeds and the session is still in DatabaseManager.Sessions.